In FruitSplatSpriteScript, the method that ensures an EventSystem exists declares a local named gameObject. That hides the component's own gameObject property, so readers can mistake which object is being checked and modified, and the existing comment has to warn about it. The local should get a clear name, and behaviour must not change.

Right now the method looks up GameObject.Find("EventSystem") and stores the result in a local called gameObject. If the lookup returns null, it builds a new "EventSystem" object with an EventSystem component and a StandaloneInputModule. Otherwise it adds whichever of those two components the found object is missing. Because the local shadows MonoBehaviour's gameObject, every GetComponent and AddComponent call reads as if it acts on the sprite itself. That is why the comment carries a note about the hiding. The fix is to rename the local to foundEventSystem and remove that note, keeping the comment's description of what the method guarantees. I could also use this.gameObject to disambiguate, but that leaves the confusing name in place.

This is a pure rename, so the null check, the creation branch and the two component checks stay the same. The separate eventSystem local is left alone. It fits the other clarity renames in this cleanup, such as waf becoming whackAFruitGameObject. A test should confirm that a scene with no EventSystem gets one with both components, and that an existing EventSystem object missing either component receives only the missing one.